After the two-hour gift is collected, the BUY_MULTIPLIER_UPSELL dialog is only a plain dialog. It shows no price and offers no way to buy the two-hour multiplier. Players should see the offer's localized price and description and be able to buy it right there, with the dialog closing after the purchase.

In DialogManager's table, BUY_MULTIPLIER_UPSELL is registered with typeof(PlainDialog), so nothing fills in the offer or wires up a purchase. The KEEP_PLAYING and BUY_PAGE entries already get their insides from a Build hook. The buy page has a two-hour multiplier row, BuyPageTwoHourMultiplierData, with Title, Price and BuyButton. I want the upsell to reuse that row instead of inventing a new layout. So I register the entry with a dedicated dialog type plus BuyPageTwoHourMultiplierData as a second component, using DialogData's constructor overload that takes an extra type, which probably still needs a quick check.

The new BuyMultiplierUpsellDialog reads the first TWOHOUR_MULTIPLIER package from the IAPManager. It fills Title and Price from the store product metadata. It clears BuyButton listeners before adding one, because UpdateDialog can run more than once on the same dialog. The listener buys and then accepts. The scene setup also needs a Build hook that labels the button "BUY". The test should open the hourly comp and dismiss the mini-game. It then checks the upsell's Price text, approves one purchase and presses the button. Finally it asserts that the twohour_bonus_multiplier boost is in the future and that the dialog has closed.